The recorder UI still refers to enum members under old names: recording-area modes, IPC message codes sent to the hub and editor, and the application identifier used for crash-state tracking. The shared definitions have been renamed and consolidated, and the other recorder files are moving to the new names. This file is left behind. It should use the current names so it builds against the shared definitions. The activation and statistics messages it sends must use the same message types the receivers handle, and crash-state tracking must be attributed to the recorder application.

This file sends two kinds of IPC messages. When the window hides or the app exits to the background, it asks the hub or editor to activate, using FBIPCCode.ActivateFromRecorderApp. After updating movie stats, it posts FBIPCCode.DataChanged_Records. It also records crash state under FBApplication.OV7Recorder. Finally, the recording-area handler forces the mode to PrimaryScreen when a display matches, unless the mode is SpecificScreen. All of these use the old names. The shared enums now use a consolidated vocabulary, and the other recorder files already use FBIPCMessageTypes.Activate, FBRecordingAreaMode.Window and CustomSize, and the renamed core enums. This file has to follow.

For IPC, I move both codes into FBIPCMessageTypes. The activation requests become Activate, the type App's handler now dispatches on. The stats refresh becomes ForceProcessStat. I keep the existing choice of Post versus PostObject and the same target names, FBConst.IPCHubName and FBConst.IPCEditorName, so only the message type changes. The crash-state begin and end calls switch to FBApplication.Recorder. Both calls have to change together so that BeginState and EndState stay paired.

The recording-area condition needs the most care. The exclusion moves from SpecificScreen to Window, and the forced mode becomes Fullscreen. After this, a Window selection that matches a display keeps its mode, and every other mode is forced to Fullscreen. That is a real behavioural difference, not just a rename. I need to check how the old modes map onto the new enum before I accept it. The comment above the assignment still says SpecificScreen and probably needs updating to match. The related load path in the settings file now maps Window and Unused to CustomSize. That interplay deserves a look too, because a restored Window mode is replaced before this handler ever sees it.

Tests should confirm three things. An activate request from this window is handled by a receiver that switches on Activate. Updating movie stats posts ForceProcessStat. Toggling visibility begins and ends RecordWindowActive under the same application value. For the area handler, a test should cover a display-matching selection in Window mode and in another mode, and check which mode ends up in recorderSettings.